When a touch ends, the touch-up event sometimes reports the wrong coordinates: it carries the last position of a different finger or slot. The ending touch's entry is also not reliably marked as handled. Multi-touch end events should report each touch's own last stored position, so that releasing one finger does not produce input at another finger's location.

In the touch-end handling, key_newidx maps a touch entry j to a slot, and old_mv_x/old_mv_y store the last position per slot. The code mixes the two index spaces. It marks key_flgp[key_newidx[j]], but key_flgp is indexed by touch entry, so it should be key_flgp[j]. When it sends end events for touches k, it checks old_mv_x[key_newidx[k]] but then passes old_mv_x[k] and old_mv_y[k], which is the position of whatever slot happens to share k's number. The fallback loop over slots i has a similar bug: it passes old_mv_x[j] instead of old_mv_x[i].

My fix is to use the slot index wherever I read the per-slot position, and the touch index for key_flgp. This keeps the existing structure. I rely on key_newidx[k] having already been checked as valid before it is used as an index; the guard above the key_flgp write should be checked. A test should lift one of two or three fingers and confirm that each end event carries that finger's own last position and slot id.